In the completion source class, the field that holds the language's debug logger is named `_Manager`. Every use of it is a `LogMessage` call that traces the completion lifecycle: context creation, initialization, list updates, commit decisions and fallback commits. The name suggests the field manages something, which misleads anyone reading or changing the completion flow. The field should carry a name that says it is the logger, so the tracing calls read plainly. Nothing about when or what gets logged should change, and the class should behave exactly as it does now.

At present the constructor sets `_Manager` from `_Owner.CompletionHost.Language.DebugLogger`, and the field is declared as `ExtentProvider`. Every later use is a null-conditional call of the form `_Manager?.LogMessage(...)`. These calls sit in `GetCompletionContextAsync`, `InitializeCompletion`, `UpdateCompletionListAsync`, `ShouldCommitCompletion` and `TryCommit`. The field never does anything except log. The name `_Manager` is also close to `_ImageManager` right beside it, so a reader can easily think it is a second manager object. That is why the name needs to change.

I am renaming the field to `_Logger`. That name matches what it is assigned from, `DebugLogger`, and matches the only thing it is used for. I am leaving the declared type `ExtentProvider` unchanged. The type name is unclear and does not obviously match a logger, but changing it would affect other parts of the project, and this task is about naming only. If the type deserves a better name, that needs a separate look at where it is defined and used. I am also keeping the field `private readonly`. The other fields are `readonly` without an explicit modifier, and I am not touching that difference in this change.

The rename has to cover every reference in the class. That means the declaration, the assignment in the constructor, and each `LogMessage` call. The call sites include the success and empty-result paths of `GetCompletionContextAsync`, and the two adjacent GUI-thread messages. They include the try-wrapped margins message in `InitializeCompletion` and the several progress messages in `UpdateCompletionListAsync`. They also include both the success and the exception branches of `ShouldCommitCompletion`, the selected-index trace in `TryCommit`, and its fallback-commit message. Because the field is private, nothing outside the class can reference it. Other files therefore should not need edits, though a quick search for `_Manager` across the project is worth doing in case a nested or partial declaration exists.

Edge cases are mostly about keeping behaviour exactly the same. Each call keeps its `?.` operator, so a null `DebugLogger` still turns every trace into a no-op. The message strings and interpolations stay character for character. The logging call inside `InitializeCompletion` stays wrapped in its own try/catch, and the exception branch of `ShouldCommitCompletion` still returns false after logging. Nothing moves across an `await` or changes order relative to `Attach()` or the buffer replace. The two GUI-thread messages in `GetCompletionContextAsync` stay adjacent with no switch between them, as they are now. I am not correcting that wording here, because it falls outside a pure rename.

Since this is a mechanical rename of a private member, the compiler is the main check. Any reference I miss fails to build, because no field named `_Manager` will remain. I should also make sure no local or parameter named `_Logger` already exists in these methods and would shadow the field. Nothing suggests one does, but the compiler or a search will confirm it.

A test should fix the observable behaviour rather than the name. With a recording logger supplied through the language's `DebugLogger`, driving `InitializeCompletion` and `GetCompletionContextAsync` should produce the same messages in the same order as before. An empty parser result, where `result.f` is null, should log the "-> empty" line and return `CompletionContext.Empty`. With `DebugLogger` null, the same paths should run without throwing.